The status-to-brush converter refers to SessionStatus members that the enum does not have, WrapperIdle and Permission, so the app does not compile. Every session status should map to its brush using the enum's real member names, so the status colours display correctly again.

StatusToBrushConverter.Convert switches on SessionStatus and returns a resource key. Two of its arms use WrapperIdle and Permission. The other files that change with it use Running, WaitingForPermission, Errored and Stopped, so the converter has fallen out of step with the enum. The comment says WrapperIdle shares the Starting colour. I keep that meaning: Running maps to StatusStartingBrush, and WaitingForPermission maps to StatusPermissionBrush. I update the comment to name Running. The fallback does not change: unknown values and non-status inputs such as null still go to StatusStoppedBrush.

I would rather rename the two arms than add aliases to the enum. The nearby view-model code already uses these names, and a second name for the same state would split the meaning. A test should pass every SessionStatus value through Convert and check each expected key. It should confirm that Running gives the Starting brush and that null falls back to the Stopped brush. Other converters or XAML that still use the old names probably need a look.